When an export job never writes a pda_config row for the seller, the export calls (SQLToDevice, SQLToDeviceImg, SQLToDeviceInv, and the MobVet exports) poll forever. The client never gets an answer and the seller stays locked. They should give up after the service's command timeout, return an error, and release the seller.

Each export starts a job and then polls pda_config for the seller's row. Between attempts it calls MainMod.Espera(2000). The only ways out of the loop are a non-zero count or a query that throws. So a job that fails silently hangs the request indefinitely, and the seller's temp objects in tempdb (named like erpvendedor plus the seller code) are never cleaned up. I'll put a deadline of cmdTimeout seconds, taken when polling starts, in every one of these loops. Past that deadline the code throws a TimeoutException naming the seller and the seconds. I throw rather than break because the outer catch already returns the error text and frees the seller, so that cleanup path gets reused instead of duplicated.

The test in this file builds the service in-process with cmdTimeout set to 2 through the fixture. It runs the three exports for S7 inside a one-minute guard. Each result should start with "exp_" and contain "no pda_config row for seller S7 in 2 seconds". Afterwards no tempdb object matching erpvendedorS7 should remain. The MobVet test covers the synchronous call and the _new one that is polled through CheckFile.